A streamer has no way to turn their Twitch integration on or off from the game client. The login carries no record of which Twitch channel belongs to the player, so the server cannot subscribe to the right channel. Backend Twitch actions for that streamer's channel therefore never reach the game.

Today ActivateSession finds or creates the user from the session's user_id and username. It then stores the session, attaches the client, logs the user in and sets Observer to the user's player. Nothing about Twitch crosses that path. The session object is gaining a twitch_id field, and there will be a client call that toggles Twitch on the player, for the channel of their login. For that call to work, the user must already know its channel at login. So the natural spot is here: I assign user.TwitchId from session.twitch_id after the user is resolved and before LogIn runs. That way anything LogIn or the player does later sees the channel.

I copy the value on every login rather than only when the user is created. A returning user whose linked channel changed then gets the new one. A login with no channel clears it to null, and I still need to check how the Twitch side handles a null channel.

The test should log Bob in with channel chanB and enable Twitch. It should check that the backend receives a subscribe for chanB and that an action sent for chanB is answered successfully. Then it should disable Twitch and check that an unsubscribe follows.